In the capital issue grid, entering dates does not always set the issue's term band. The rate button in the exchange-rate column can also do nothing. Both problems appear when a column key's letter case differs from the upper-case name the code expects, such as "StartDate". The end-date handling already ignores case. Start-date and exchange-rate handling should recognise their columns whatever the case, here and in the guarantee grid.

The start-date branch of the cell-change handler compares the column's Key to "STARTDATE" with plain equality, so the comparison is case-sensitive. A column keyed "StartDate" therefore never enters that branch. The existing comment already says that the ENDDATE check further down ignores case, so the two checks are inconsistent. The exchange-rate column has the same problem in both cell-button handlers. They compare the result of UltraGridEx.GetSourceColumnName with "EXCHANGERATE" using !=, so a differently cased key returns early and the rate chooser is never offered. The guarantee grid has the same check and needs the same fix.

I will switch these checks to String.Compare with ignoreCase set to true, which matches the style the ENDDATE check already uses. I considered normalising keys once in GetSourceColumnName, but that would change the helper for every caller, and its other uses still need a look before I touch it. The outdated comment about the case mismatch goes away. A test should use the mixed-case keys: type an EndDate three years after the StartDate through the grid and assert that RefCapPer becomes 2, the band for more than one year and up to five.